The letter-layout code in the xsText component is hard to maintain. The per-letter width of 53 appears as a bare number in several places even though a named width value already exists and is used for sizing the display text. The field holding the display text's RectTransform also carries a misspelled name. Anyone tuning letter spacing has to find and change every literal, and any spot that is missed puts letters out of line with the box width. Spacing should come from a single value, and the field name should read correctly.

Right now the class declares `singleTextWidth` as 53. It is used when computing `_displayTextWidth`, and that width drives the size of both the text rect and the surrounding box. The routine that builds individual letters ignores it. That routine centres the word with `-(valueLenth - 1) / (float)2 * 53`, offsets the cached position by a literal 53 on later builds, and advances each letter by another literal 53. If someone changes `singleTextWidth`, the box resizes but the letters keep the old spacing, so the two drift apart. That mismatch is the real hazard.

My plan is to replace each letter-spacing literal with `singleTextWidth`. I could add a second constant just for letter placement, but box width and letter pitch must agree, so one value is correct. I am also rewriting `(float)2` as `2f`. The division stays floating-point, so a four-letter word still centres at a half-letter offset instead of truncating. The result is numerically identical for the current value. While I'm in the file, I'm renaming `_displayYexyRectTransform` to `_displayTextRectTransform` at its declaration, in `Start`, and where `sizeDelta` is set. The field is private, so other files probably don't reference it, but a quick search is worthwhile.

The comments that quote 53, 106 and 212 stay accurate as worked examples for the current width. A test should check that letter positions are unchanged for odd and even word lengths, on both the first build and later builds that reuse the cached base. It should also check that changing the width moves letter spacing and box size together.